The unexpected-error dialog builds its SQL error text by casting the exception to SqlException twice inside one interpolated string. That is noisy and hard to read. The message should be built more clearly, with exactly the same dialog text and clipboard behaviour as today.

The error handler tests ex is SqlException. Then, in the same expression, it casts ex to SqlException once to read Procedure and again to read Server. The type check and the casts are written separately. That repetition is what the cleanup is meant to remove. A type pattern on the is check binds a named sqlException variable at the point of the check. Both properties can then read from that variable, and the redundant casts go away. I prefer this to a separate `as` assignment with a null check, because the ternary stays a single expression and the variable is only definitely assigned where the match succeeded.

The behaviour must not change. The text stays the message, then the procedure, then the server, joined by Environment.NewLine. Non-SQL exceptions still fall back to ex.ToString(). The clipboard question is still appended afterwards. I am renaming the lambda parameter in the instance selection elsewhere for readability too. A test should check the dialog text for an SqlException and for a plain exception.